Code that holds a card through IIdentification cannot read its holder's name, ID number, birth date, issuer or expiry date without casting to the concrete card type. Puerto Rico cards have no issuer value, and default (zero) values of IdType and Issuer have no name.

Today IIdentification exposes only physical and descriptive data such as Weight, HairColor and EyeColor. Identity fields live on the concrete classes, so callers have to downcast. Every AAMVA card carries a name, number, birth date, issuer and expiry, so I am adding them as Name, IdNumber, Birthdate, Issuer and ExpirationDate directly on IIdentification. I prefer that to a second interface callers would have to probe for. Because this breaks every implementer, AAMVA's DLID gets abstract members for DLID_PDF and DLID_Mag to override. ConsularID implements them explicitly: Birthdate comes from DOB, ExpirationDate from Expiration, IdNumber is null and Name is Name.Empty. Its Issuer, and any other implementer, still need a look.

Issuer can now be returned for any card, so it needs a zero member, Unknown, for unset or unrecognised codes. IdType is a [Flags] enum and gets None = 0 for the same reason. Puerto Rico is added as 604431. Tests should check that default(Issuer) and default(IdType) resolve to Unknown and None, that 604431 maps to PuertoRico, and that the consular values come through as described.